Streaming a saved document for elements with a given tag name and no wrapper class does not stop. It should yield one entry per matching element and then end, because callers that only count or skip matches otherwise hang.

When `DocumentStreaming.StreamElementWithName` gets a null wrapper class, there is nothing to build from the matched element. It seems to yield null without moving the reader past that element. The next read then probably finds the same `Value` element again, so the enumeration never ends. My fix is to advance past, or skip, the matched element whether or not a wrapper is built. I prefer that over special-casing the null wrapper later in the loop, because the wrapper and non-wrapper paths should consume input the same way. I still need to check the loop itself to confirm where the position is lost.

For the test, I save an `InternalElement` with two attributes, Rpm and Load. Each should carry a `Value` child. I stream for "Value" with no wrapper class and cap the result with `Take(10)`, so a regression fails instead of hanging. The test should assert exactly two null entries: one per match, and then the end.